The comments beside the HAL source registrations in the device models name the wrong toolchains. One says the EPCACH source is tied to the IAR and Keil toolchains, yet it is registered for AssociatedToolchain.All. Maintainers who read these comments get a false picture of which toolchain builds get the file. The comments should match what the code actually registers.

In this model's constructor, SI32_EPCACH_A_Type.c is passed to AddSystemSourceName with AssociatedToolchain.All. The comment above that call still says the file belongs to the IAR and Keil toolchains only. The code is right and the comment is stale, probably left over from an earlier, narrower toolchain set. So I am changing the comment to say the file goes to all toolchains. I am not touching the call, because the flag already does what is wanted. The comments about the four-backslash escaping and about priority 0 are still accurate, so they stay as they are.

The same drift turns up in sibling models. There are RSTSRC, PMU, PCACH, LDO and LOCK comments that claim IAR-only, Keil-only or other narrower registration while passing All. There are also startup-file comments that name Rowley, Raisonance or tc_* labels instead of Keil, GCC and IAR. I am fixing those alongside this one. Nothing changes at runtime, so there is no behaviour to test. The useful check is a review: each comment's toolchain wording should match the AssociatedToolchain value passed next to it.